The drawing test for the Attractor fight relies on a rocket of our own, fired down into the floor, to guarantee an explosion. It fires only one rocket, once, at a far-off spot, so if that rocket never explodes the test cannot count on an explosion at all. The test should keep firing our own rockets until an explosion is seen, while still excluding those rockets from the projectile kinds it checks.

On the first qualifying frame the test sets g.Speed to 2 and fires a single rocket straight down from (100, 3, 100). It remembers that one Rocket as ours by calling pm.Rockets.FindDead() just before AddRocket, so the rocket does not count toward the kinds of projectiles the fight itself produces. An explosion is then expected to come from it. Having only one try is fragile. The spot at 100, 100 is probably outside the usable floor, or the rocket is lost for some other reason. When that happens, the "Explosion" kind depends entirely on the fight.

I'll keep the speed change on the first frame but split the rocket out of it. Every 300 frames (demo % 300 == 1), as long as kinds has no "Explosion" yet, I fire another rocket from (20, 3, 20), which is closer in. Because several rockets may now be ours, and a pooled slot from FindDead can be reused, I'm replacing the single reference with a HashSet<Projectile>. The kinds filter then uses a Contains check. A rocket slot that the fight later reuses would also be left out of kinds. That is acceptable, because other slots still show that the fight fires rockets. The test should still require an explosion, and it should still require every other kind it asserts on.